The UI manager catches every exception thrown by window code and only logs it. This covers window initialization, show and hide callbacks, per-frame updates, the Escape-key exit, and the caller's show callback. A broken window then keeps running in a half-set-up state, and the real failure is easy to miss in the console. Errors from window code should reach the caller with their original stack trace, so faults show up where they happen. A null window name passed to hide should also be reported as an error rather than silently ignored.

Today `UIManager` sends every call into window code through a private static `Safe(Action)` helper. The helper runs the action inside a try/catch and turns any exception into a `Debug.LogError`. That applies to `window.Initialize`, the caller's `callBack(window)`, `CallShowWindow`, `CallHideWindow`, `CallUpdate` for each shown window, and `Button_Exit` on the top window when Escape is pressed. `HideWindow(string)` also replaces a null name with `string.Empty`, so a null quietly misses the cache. The effect is that a bug in a window never interrupts its caller, and the manager's bookkeeping carries on as though the call worked. The same swallowing pattern appears in other places, such as the fade-in callback and the global event dispatch, and those are losing their try/catch in the same way.

I will call each method directly, use `callBack?.Invoke(window)`, and delete `Safe` entirely rather than leave an unused helper. I still need `using System`, because `LoadWindow` takes a `Type`. I am removing the null-coalescing on `windowName` too. A null key passed to the dictionary's `TryGetValue` will then throw, so a bad name becomes visible instead of being treated as a missing window.

Edge cases follow from this. If `Initialize` or `CallShowWindow` throws, the window has already been activated and brought to the top, but no opening timer gets registered. In the hide path, the existing try/finally still decrements `hiding`. However, the window has already been removed from `showList` and flagged `isHide`, and it will stay active if `CallHideWindow` throws. In the update loop, one failing window now stops the remaining windows and the Escape check for that frame. Tests should confirm three things: an exception from a window's `Initialize` reaches the `ShowWindow` caller, `HideWindow` with a null name throws, and `hiding` returns to its prior value after a hide callback throws.